In the login component, the value returned by helper.LoginIn is held in a variable named `re`. The name says nothing about what it holds and makes the success check and error handling harder to read. It should get a descriptive name, and the login behaviour must stay exactly the same.

The login handler awaits helper.LoginIn(UserName, Password, false) and stores the outcome in `re`. It then reads `re.success` to branch. On success it passes `re.data.data` to Global.SetUserInfo. On failure it builds the message from `re.message?.content` with `re.data.Message` as the fallback. A two-letter name is easy to misread as a "re-" prefix or some kind of retry, so I am renaming it to `result`. That word matches what the value is and fits the other locals, `message` and `severity`.

This is a rename of a local only, so every use inside the method has to change with it: the condition, the SetUserInfo argument and both parts of the error-message expression. Nothing outside the method refers to this local. The null-conditional access and the `??` fallback keep their current form. No new test logic is needed. Existing login tests, or a manual check that both the success path and the error message still work, should be enough.